The selected-course window keeps stale content each time it is refreshed. Book rows from earlier refreshes stay on screen and new ones are piled underneath, so the list grows and repeats. A book picked earlier stays selected, and the "get bibliography" button can stay active without a valid choice. Every refresh should show only the current course's books, with nothing selected and the button greyed out.

Right now `OnFresh` rebuilds `vsBook`, then for each matching entry in `MyCourseDataList` it instantiates a row from `item_template` under the template's parent. Nothing ever removes the rows from an earlier call, and `SelectBook` and the `GetBibliography` button state are left as they were. Opening the window again for another course, or refreshing the same one, therefore leaves the old rows visible next to the new ones. It can also leave a stale selection index pointing at a row that no longer means anything.

I'll keep a `List<GameObject>` of the rows this window creates and add each instance to it right after `RPrefab.Singleton.Instantiate`. At the top of `OnFresh`, after rebuilding `vsBook`, I reset `SelectBook` to 0, destroy those tracked rows, clear the list, disable `GetBibliography` and set its image to the grey #C9C9C9. I'm tracking the rows rather than destroying every child of `item_template.parent`, because that parent also holds the hidden template and possibly other fixed elements. The null check covers rows that were already destroyed elsewhere. It still needs a look whether `RPrefab` pools its instances, since plain `Destroy` might not suit it. A test should call `OnFresh` twice with different data and check that the child count matches only the second course's books, and that the button is disabled and grey.